On the checkout form, Update ignores what is typed in the grid. The limit check looks at the bidder rows the form was opened with, not the Amount and Limit the user entered, and the edited amounts never seem to reach qCheck.DB. Update should check the typed values, refuse with the existing message if any amount is over its limit, and otherwise save every row before closing.

Right now the constructor keeps the passed-in bidders in mBidders and binds a copy of them, through CopyToDataTable, to cboBidder. btnUpdate's loop then looks up each grid row's DBID (Cells(0)) in mBidders. So the Amount and Limit it compares come from the rows as they were passed in, not from the grid. Once the check passes, the form just closes, and probably nothing the user typed is saved. The fix is to look rows up in the table the grid is bound to, CType(grd.DataSource, DataTable). That way the check sees the edited values. This also leaves mBidders with no use, so I drop the assignment. Whether the field declaration or anything else still refers to it needs a look.

Saving goes in a second pass, one UpdateCSV call per row through the row's DataBoundItem. Keeping it separate from the check matters. If I saved inside the checking loop, rows before an over-limit row would already be written when the error stops the update. The test should pin this down. It types an over-limit amount, expects "Amount greater than Limit Amount", checks that the form stays visible and the stored Amount is still "0". Then it types an acceptable amount and checks that the form closes and the new value is stored.